The reverse-wrapper proxies that let Python objects stand in for Aspose.Slides interfaces still derive from the holder base class in the old Aspose.PyGC namespace. The interop holder is now expected under Aspose.WrpGen.Interop, so every proxy needs to reference it there and keep compiling and behaving the same.

The SVG shape-and-text formatting proxy, RwpCs_ISvgShap_7CA6D04E, inherits from Aspose.PyGC.PyObjectHolder. It also implements ISvgShapeAndTextFormattingController and ISvgShapeFormattingController, and it forwards its calls to Python. The file already imports Aspose.WrpGen.Interop, and the holder base class is expected in that namespace. So the old Aspose.PyGC reference is out of place and probably will not resolve once the holder lives only there. The fix is to name the base as Aspose.WrpGen.Interop.PyObjectHolder. The interface list and the forwarding bodies stay the same.

I could drop the namespace and rely on the using directive, but every other proxy spells the base class out in full. That includes the TIFF options, XAML, ink and paragraph-format proxies, and I want them all to match. I also want to avoid any clash with a same-named type. The edit has to reach every RwpCs_ class, including the marker proxies that have no members and depend entirely on the base. A full build will catch any class I miss. A test should create one of these proxies and check that a forwarded call still reaches the Python object.